Some window-close handlers in the views have meaningless names, Edddd_Closed and Crrr_Closed, that say nothing about which window they react to. Give them names that tell which window's closing each one handles, with no change in behaviour, so the code is easier to read and maintain.

In this view, one handler is named Edddd_Closed and another Crrr_Closed. Crrr_Closed is attached to the Closed event of the produitfindView window that opens through mydbinit.Showwindow. Neither name says what it reacts to. I rename Crrr_Closed to Produitfind_Closed after the window it serves. I rename Edddd_Closed to Edition_Closed, which probably matches the edit window it handles, though I should check what it is subscribed to before settling on that. Handler bodies stay untouched. This is a pure rename.

Every subscription has to follow the new name. In this file, `produit.Closed +=` must point at Produitfind_Closed. Another view declares its own Crrr_Closed for a produitfindView, so I rename it the same way and update its `ccpf.Closed +=` line. I still need to check whether XAML or other code names Edddd_Closed. A build that compiles is the main test. A quick manual check should confirm that closing the product finder still runs its handler.